The party-dungeon popup uses an older set of command constants, such as Command.MOBA_CURSED_DOCK_PARTY_ENTER and Command.SKY_PARTY_CREATE, to check whether a create or enter request is already pending. Other parts of the client now identify pending commands by their ClientCommandName value stored as a short. This applies to the dungeon-enter check in GameUIController and to the achievement trophy enchant guard. The popup needs to key its duplicate-send guards the same way. If it does not, a double tap can send a second create or enter for Cursed Dock, Fallen City, Secret Chamber or Sky dungeons.

The popup's create and enter handlers each begin with a guard. If Config.instance.ListSendedCommands already holds the matching command, they return early. For the moba dungeons this is a switch on _selectDungeon. The sky dungeon has its own branch. Every guard looks up a member of the old Command class. GameUIController's CheckPartyDungeonEnterCommandSended is moving from bare numbers like (short)103 and (short)119 to (short)ClientCommon.ClientCommandName values for FallenCityCreate/Enter, CursedDockCreate/Enter, SecretChamberCreate/Enter and SkyDungeonCreate/Enter. That makes ClientCommandName the reference for what goes into the pending list. If the popup keeps checking Command constants, its guard is only right when those constants happen to have the same numbers. Also, the Command class may not survive the wider move to ClientCommandName names, so this still needs a look.

The fix is to swap each Command member for the matching ClientCommandName member, cast to short. The Create checks use the Create names and the Enter checks use the Enter names. The cast matters because the list is tested with short values elsewhere, for example (short)ClientCommon.ClientCommandName.EnchantAchieveTrophy in PopupAchieveControl. Passing an enum straight to Contains on a list of shorts would not compile. I could add a shared helper that maps a DungeonType to its create or enter code, but that would change the switch layout for no gain. Inline casts keep the edit local and match how the GameUIController check now reads. This file refers to ClientCommandName without the ClientCommon. prefix, so a ClientCommon using is probably needed at the top. I'll check that it is present.

I have to get the pairing right for each case. CursedDock goes with CursedDockCreate/Enter, FallenCity with FallenCityCreate/Enter, and SecretChamber with SecretChamberCreate/Enter. The sky branch uses SkyDungeonCreate/Enter, since the old names were SKY_PARTY_CREATE and SKY_PARTY_ENTER. If a pair is swapped, a pending create would block enter while letting a second create through. Everything after each guard stays as it is, including the battle-power parsing in the create calls.

A test should put each ClientCommandName code in ListSendedCommands and call the popup's create or enter path for each dungeon type. The test then asserts that no send happens, and that a send does happen when the list is empty. It should also check that the popup's guards and CheckPartyDungeonEnterCommandSended both react to the same stored short values.